When a contact is added or edited, only the names, numbers, favourite flag, data source and group reach the engine. The company, street address, city, state, zip code, country, middle initials, nickname and department typed into the details window are dropped. After a save or refresh they are gone, and sorting by those columns means little. Both adding and editing should carry these details through, and an edit should keep the ones the user left alone. The contact import and export paths also need to keep compiling and working now that the engine's import/export type values have new names.

Today the add path and the change path each build an engine data object from the contact. They fill in the buddy flag, dataSource and group, plus the URI when a handle is given, and then call RequestAddContact or RequestChangeContact. Nothing sets data.details, so the engine never sees Company, Address, City, State, ZipCode, Country, MiddleInitials, Nickname or Department. An edit from the details window sends a record without them. That likely clears them on the engine side, so Company would not survive an edit even when the user never touched it.

Both call sites need the same mapping, so I'll put it in one private static helper that takes the Contact and returns the details structure. Inlining the same nine assignments twice would let the two paths drift apart. There are two naming mismatches to watch: the contact's Address becomes the engine's street, and Nickname becomes nickName. Empty or null properties pass straight through. Whether the engine treats null as "unset" or as "clear" still needs a look. For now I'm mirroring what the contact holds rather than trying to merge with the stored record.

Separately, the engine's ImportExportType.TYPE values now use the IET_ names. COMPUTER becomes IET_VCARD_21, OUTLOOK becomes IET_EXCHANGE, and NOTES becomes IET_LOTUS. So ImportContacts and ExportContacts have to compare against the new values. The logic stays as it was. File import and export still run only when IsLocalContactsEnvironment is set. Exchange and Lotus imports still send an empty path. The list view's sort keys elsewhere are moving to the contact's real property names, such as PrimaryWorkNumber, PrimaryEmail and Address, which fits with these fields now round-tripping.

A test should drive the details window's view model. It should add a contact with a company and check that the updated contact comes back with that company. It should then reopen the contact, change the last name and a mobile number, and save. After that save the id should be the same, the new values should be present, and the work number and company should still be intact. That last check is the one meant to catch the dropped details.